The base scene's shop and options flows are only half exercised. The caps store can be opened but nothing checks that its close button or the back key shut it, or that opening it does not log a missing-receiver error for the experience bar. The options panel's credits are never opened at all. The back key's behaviour on top of options and credits is unchecked, and so is the fading experience popup that should go back to its pool. These are everyday paths on a phone, so regressions there should fail the shop tests.

Today the caps purchase test opens the store with ButtonBuyCaps, clicks the caps01 pack and waits for "Purchase failed: unpaid", then completes the purchase. The store panel is never closed. The options test only moves the music slider, closes the panel with its button and checks that volume_MUSIC stays at 0.25. The experience test fires an ExpEvent of 100 and checks that the level-up dialog does not appear. None of them touch the store's close path, the credits or the popup's lifetime. That is because the scene builder does not yet wire a close button or a back-key handler on PanelBuyCredits, a ButtonCredits or a back-key handler on the options panel, or a fade on the popup's amount label.

The scene side gets the missing wiring. The store's ButtonClose and a BackButtonHandler both call OnClose. The options panel gets ButtonCredits to CreditsClick, a BackButtonHandler, and a built Credits object with a card list. The ExpEvent prefab's amountLabel gets a disabled TweenAlpha whose finish calls FinishTween. I add it only if none is there already, since prefabs outlive the scene.

In the tests I drive everything through Commands, such as "click …" and "key Escape", rather than calling methods directly. That way the buttons' real receivers and the back-key handler are exercised. For the store, I close it by its button and wait until the panel is inactive and PanelBlockingDialog reports nothing open. Then I reopen it, press Escape and wait for it to close. Opening the store probably sends the XP bar a message to move aside, so I assert the log has no "has no receiver! (ExpUI)".

For the credits, I open options, click ButtonCredits and wait until a CardPackCard appears under Credits/CardList. Then I press Escape once and let a frame pass. I close the credits by their button and assert that OptionsPanel still exists. The edge case is that the back key with credits open must not take the options panel away underneath them. A second Escape should then close the options and must not open the ExitPanel. That is the failure I most want pinned down, since a back key that falls through to the exit dialog is easy to introduce.

For the popup, after the ExpEvent I wait until no "ExpEvent(Clone)" object is found, which proves the fade finished and the popup went back to the pool.